In the camp-building routine, the local trigger-ID variables hold different triggers than their names say. The one named for army movement holds the LOOP trigger. The one named for respawning holds the MOVE trigger. A generic "first" variable holds the SPAWN trigger. Comments have to warn readers about this, and that makes the code easy to misread and risky to edit. I want each variable named for the trigger it actually holds, and the workaround comments made accurate, with no change to which triggers are created, what they fire, or what the routine returns.

The routine builds up to four triggers per camp, and each name is `campIndex + m_CurrentCampIndex` plus a suffix. If there is a target location and `bForceArmy` is set, it creates a repeating `_TRIGGER_LOOP` on a `nLoopDelay` timer that moves the army. If there is a target, it creates a `_TRIGGER_MOVE` whose army-move effect is passed the loop trigger's ID, or -1 when no loop exists. It always creates `_TRIGGER_SPAWN`, which deploys units and fires the MOVE trigger when one exists. Under the delayed-start branch it adds a one-shot `_TRIGGER_START` that fires the spawn trigger after `nStartDelay`. It then returns the spawn trigger's ID.

The trouble is purely naming. The LOOP ID goes into `armyMoveTrigger`, the MOVE ID into `respawnTrigger`, and the SPAWN ID into `firstTrigger`. The comments "respawnTrigger here holds the MOVE trigger" and the one about the LOOP ID being kept for the MOVE effect exist only to explain the mismatch. The return comment ("or -1 is never returned here") is also garbled. Someone adding a feature could easily fire `armyMoveTrigger` thinking it is the MOVE trigger and wire the loop in by mistake.

I'll add a `loopTrigger` local for the LOOP ID and move `armyMoveTrigger` over to the MOVE ID. `respawnTrigger` will then hold the SPAWN ID, so `firstTrigger` can go. That way the existing names `armyMoveTrigger` and `respawnTrigger` finally mean what they say, which beats keeping the odd names and adding more comments. Every use has to follow its value. The MOVE effect takes `loopTrigger`. The spawn trigger's guarded `TriggerEffect_FireEvent` checks and fires `armyMoveTrigger`. The START trigger fires `respawnTrigger`, and so does the return. I'll shorten the explanatory comments to plain descriptions and fix the return comment to say the ID is never -1.

The edge cases are the -1 defaults, and they carry over exactly. With no target location, neither LOOP nor MOVE is created, `armyMoveTrigger` stays -1, and the `> -1` guard still skips the fire. With a target but no `bForceArmy`, `loopTrigger` stays -1 and is passed to the move effect just as the old `armyMoveTrigger` was. Creation order is unchanged, so trigger IDs and priorities such as the `SetTriggerPriority(4)` case for `nSpawnInterval <= 5.0f` come out the same. The change stays inside this function, and callers only see the return value, which is still the spawn trigger. `spawnArmy` is declared here but may be unused, so that still needs a look. I'm leaving it alone.

A test should pin down that the generated trigger set is identical before and after. It needs to cover four cases: no target; a target without forcing; a target with forcing; and a delayed start. In each case it should check the trigger names and their order, that the MOVE effect references the LOOP trigger's ID or -1, that the spawn trigger fires the MOVE trigger only when one exists, that START fires the spawn trigger, and that the returned ID is the spawn trigger's.